When the first INSS notice of a sick leave is read after a change of conditions on the worker screen, and the leave starts on the earlier record while the current record starts after the leave's first day, the leave is paid nowhere. March is recalculated as a full month with no leave concept, and neither April record shows it either. The leave has to reach both records. The earlier record should carry it from the leave's month, and the current record from its own start, so every payslip pays the sick days that fall in its period.

In AgregarIncidenciasFicherosINSS, each notice ends in a single GenerarVariacion call on the chosen ficha. When earlier fichas already hold copies (guardadas), the month is moved to the ficha's start if that start is after the baja. When no copies exist, as with a first notice, the variation is always dated in the baja month and stored only through GenerarVariacion on that ficha. By the rule I am documenting in the summary, GenerarVariacion refuses a ficha that ends before the alta or starts after it. So when the leave begins on record 1, which ends before the alta, and the last ficha starts after the baja, record 1 never gets the period and record 2 is given a March date. That is why March shows 30 days and no 46.

The fix is to find, only when guardadas is empty, another ficha whose FechaInicio is on or before FechaBajaIT and whose FechaFin is on or after it. I add the variation straight onto that ficha with AddVariacion, dated in the leave's month, and save the trabajador. I do not route it through GenerarVariacion, because that call would refuse the ficha. The last ficha then takes the same treatment as when copies exist: its month becomes its own start when that start is after the baja. To do this, the DTO is built with the baja's year and month for the earlier ficha, and the month is reassigned before GenerarVariacion. An open-ended ficha probably never matches, since a null FechaFin fails the comparison, and I only take the first matching one. Both seem acceptable, because the last ficha is excluded explicitly. I still need to check whether a later notice for the same leave now treats the earlier ficha's copy as a guardada and skips it, as intended.

A test should build a worker with February and March calculated, a change of conditions ending record 1 on 7 April, and a notice from 24 March to 21 April. It should then assert March's 22 worked days and its 46 amount, record 1's April 46, and record 2's worked days, its 48 and its BCC.